Geoid/grid lookups misbehave in two ways. If only one of the grid sets (regular or ancient) loads, the other is never loaded later. Also, a sub-grid whose use polygon box contains a point can be chosen even when the point lies outside that grid's node extent. Both should be fixed so lookups return valid results.

Right now CheckGrids returns early as soon as either grids or ancientGrids is non-null. That means once one set is populated, the lock and loading path are skipped for good, and the other set stays null. The fast path should only skip when both are loaded, so the condition has to become an AND. The lock body probably already handles loading whichever set is missing, but I still need to check that it does not reload an existing set or leave one null when its data is really absent. If a set legitimately has no data, this path will now take the lock on every call. That costs some speed but is not wrong.

In the sub-grid selection, a grid wins immediately if its UsePolygon.Box contains the test point. That box can be larger than the area the grid's nodes cover, so rowIndex or columnIndex can fall outside the grid. Interpolation needs a cell, meaning a node plus its neighbour, so the condition should also require the indices to be non-negative and below NY - 1 and NX - 1. A test should cover a point inside the box but beyond the last node row or column, and confirm that a grid loads when only the other set was loaded first.